In the area-calculation commands, when something throws inside the main try block, the catch swallows the exception silently and the command just returns Cancelled, so the user has no idea what went wrong. In one of the commands the cancellation state is also not recorded on failure. Separately, the rule-parameter configuration forms and the selection form are never disposed after being shown modally, which leaks window handles across repeated use.

Right now both command entry points catch Exception ex with an empty body and fall through to return Result.Cancelled. The exception variable is unused, and the user sees nothing. The minimal fix is to show ex.Message through the project's existing MessageBoxUtilities.ShowMessage1 with MessageBoxIcon.Error, keeping the Cancelled return. In the second command there is a local canceled flag that the rest of the method relies on; in the failure path it isn't set, so I set canceled = true alongside the message so any later logic sees a consistent cancelled state. How canceled is consumed afterwards still needs a look to confirm this is the right value.

The forms are the other issue. The rule-parameter-set form is shown with ShowDialog in a loop that recreates it when ExitCode is FormExitCodes.ConfigurationChanged. A modal form is not disposed automatically when closed, so each iteration abandons one. I dispose it before continue, before reading its Location via _formRuleParameterSetSet. After the loop I read DialogResult into a local first, then dispose, then branch, so I never touch a disposed form's DialogResult. A using block would fight the loop-and-continue structure, which is why explicit Dispose is simpler there. For SelectForm, a using declaration fits cleanly since its lifetime matches the enclosing scope.

A test should check that an exception in either command produces an error message and returns Cancelled, and that repeated ConfigurationChanged cycles still honour the OK result and serialize the rule parameter set.